The manual download tab fails to load when the company has report definitions but no favourite reports, or the reverse. For example, with nothing saved yet and no definitions, or with a saved favourite report and no favourites, the form errors out. It should load, keep the download button disabled, and let the user switch to the target type that does have reports. Separately, the manual download should not be valid when a fixed file name is chosen but left blank, or combined with splitting results into daily files.

When no manual settings are saved, the tab builds a default job from `AllDefinitions.First().Key`. When a saved job points at a favourite report or definition that no longer exists, it substitutes `AllFavoriteReports.First().Value.Id` or `AllDefinitions.First().Value.Id`. Each of these throws once its dictionary is empty. The early return elsewhere only covers the case where both lists are empty, so one empty list still crashes. I'll switch to `Keys.FirstOrDefault()`. An empty list then yields a default id of 0, and the tab carries on with an empty selection. This relies on the keys being the report ids, which is probably the case since `ContainsKey(job.FavoriteReportId)` is used as the existence check. The same substitution pattern exists in the job editing control and needs the same fix there. I'll keep the download button disabled in the fallback branch as it already is.

In the validation routine I'll add a rule next to the start/end day check. If `rbUseFixName` is checked, the job is invalid when `tbFileName` is blank or whitespace, or when `cbSplitResultInDailyFiles` is checked, because one fixed name cannot hold several daily files. A test should pin down the load behaviour in two cases. The first has an empty definitions list with no saved settings. The second has an empty favourites list and a saved job referencing a favourite id. In both, the panel should be enabled and download disabled, and switching `ddlTargetTypes` to the other type should show that list's first report.